If a player quits right after a battle ends, while its result event is still set, loading that save does not land cleanly on the home screen with the result. The kept win should be shown and its rank points applied, so the player's progress from that battle is not lost.

The game saves at a battle's end while the battle event is still pending. A load from that point needs to go to the home screen, show the kept result, and apply it. I still need to look at how the load path picks its starting screen and where a pending battle result is read. The region map has the same kind of save with its opening still pending, so I want both handled in the same way.

For the test, I boot to home and give the player ATK 99 so the same-rank fight is a sure win. After the fight I restart and load slot 0 through TitleTests, which now exposes restart and tapSlot for reuse. I then close the "WIN！" result, wait for "今日の行動", and assert that RankPoint is 20. That checks the result is applied once and is not just displayed.